When the settings text has a well-formed API key but a malformed secret section, loading partly overwrites the stored API key before failing. Credentials should update together or not at all, so a bad file never leaves a mismatched pair behind.

Right now the loader assigns `api_key` directly from the first `Substring` call, then `secret` from the second, then copies both fields into `toolStripTextBox1` and `toolStripTextBox2`. If the second `Substring` throws, for example because `secretindexEnd` is less than `secretindex + 16`, `api_key` has already been replaced while `secret` still holds the old value. That leaves the pair inconsistent. The text boxes do stay unchanged in that case, since they are written last.

I'll compute both values into locals first, then assign both fields and both text boxes only after the two extractions succeed. A try/finally rollback would also work, but it is heavier than just reordering. The emptiness check on `api_key` and `secret` stays where it is and still returns false for empty values. A test should feed in a valid key with a broken secret range and assert that `api_key` keeps its prior value.